The code comments in the commercial intelligence service describe purchase-cost observations using value names that do not exist in the code. The freshness comment speaks of STALE and UNAVAILABLE, and the comparability comment says that a line missing both its multiplier and its brutto cost reports UNKNOWN_UNIT. Anyone who searches for those names, or relies on the comments to learn what callers receive, is misled. The comments should use the enum values the code actually returns. Comments in other services that name values loosely should get the same correction.

The code that builds each observation works out `age` as the whole days between the observation date and today, clamped at zero. It marks the observation `ObservationFreshness.FRESH` when `age <= p.FreshnessDays`. Past that point it returns `STALE_VISIBLE` if `p.StaleBehavior` is `CommercialStaleBehavior.VISIBLE`, and `STALE_EXCLUDED` otherwise. The comment above it says STALE and UNAVAILABLE instead, and neither matches those names. The comparability chain checks `PackageMultiplier`, then `BruttoUnit`, then quantity validity, then a negative brutto cost. So a line missing both multiplier and brutto falls out at the first check as `UNKNOWN_PACKAGE_MULTIPLIER`, not UNKNOWN_UNIT as the comment claims. The described logic is right in both comments; only the names are wrong.

I could rename the enum members to match the prose. But those values are probably persisted, serialized or relied on by callers and tests, so changing them would be a large, risky change just to fix documentation. The code is the source of truth, so I am correcting the comments and leaving the logic untouched. The rest of each comment stays as it is: the zero clamp for future-dated receipts, the note that checks run in order, and the note that only `COMPARABLE` lines reach supplier comparison and cost change. The same mismatch shows up in other services: device activation roles, print job types and states, stocktake tracking modes, and capability lifecycle and override states. Those comments get the same correction to the real enum members.

No behaviour changes, so no new test is strictly required. Still, a test here would keep the comments honest. A line with neither multiplier nor brutto cost should yield `UNKNOWN_PACKAGE_MULTIPLIER`. An observation exactly `FreshnessDays` old should still be `FRESH`. One a day older should be `STALE_VISIBLE` or `STALE_EXCLUDED` depending on the stale policy.